The stub-template reader has collected some clutter that makes it harder to read and maintain. Several `#region` names end in a stray " @". One method declares a local it never uses. The Array.Copy calls in the string-array padding helpers carry redundant casts and full namespace prefixes. The second parameter of CheckBits is called `fileType`, but it actually names the kind of record that failed validation, not the file. I want this tidied up, including the matching CheckBits in the other class, with no change to behaviour or to the error messages users see.

The reader works as it is, so this is a readability pass. The outward behaviour must not move at all. That covers what ends up in xStubFile, the text appended to `errors`, the trace output, and the arrays returned by the padding helpers. Every edit I make should be one that the compiler treats as equivalent.

The region markers are the simplest part. Names like "Public Variables @", "Read Subs @", "Parse Subs @", "Parse Regions @" and "Parse Fields @" carry a trailing " @" that means nothing and shows up in the editor's outline. Stripping it touches only preprocessor labels, so nothing compiled changes.

In the XML-reading branch, `xChild` is set from `xRootLocal.FirstChild` and then, as far as I can tell, never read. The comment that follows says the background data is the node after the root element, so the real lookup probably happens somewhere else. Before I delete it I need to check the rest of that method for any later use of `xChild`. If one exists, the build will tell me straight away. Reading FirstChild has no side effects, so dropping the assignment changes nothing at runtime.

For CheckBits, the second argument is only used as `{1}` in "Error on line {0}: {1} parameter index {2} doesn't match expected." It describes the record that is incomplete, so `recordType` is a more accurate name than `fileType`. The other class has a copy of CheckBits with the same signature and the same message, and I want the two to stay consistent, so I rename it there as well. The format string and its argument order stay the same, so the message text does not change. Callers that pass the argument by position are unaffected. I still need to search for any caller that uses the named form `fileType:`, because that would stop compiling.

In AddtoStringArrayCfg1 and AddtoStringArrayCfg2, every array argument to Array.Copy is cast to `System.Array` even though a `string[]` already converts implicitly. Removing the casts resolves to the same overloads, Copy(Array, Array, int) and Copy(Array, int, Array, int, int). The call sites get shorter and the copy semantics stay the same. Cfg1 still copies the first 9 entries, writes "0" at index 9, and then shifts the rest up by one. Cfg2 still copies `currentArraySize` entries and fills the remainder with "0". One thing to check: dropping the `System.` prefix depends on `using System;` being present in this file. This file writes `System.Environment.NewLine` in full, so I need to confirm that directive is actually there rather than assume it. If it is missing, I either add it or keep the prefix only on Array. I could also rewrite the helpers with Array.Resize or LINQ, but that would put their exact index arithmetic at risk. Keeping Array.Copy with the casts removed is the smallest change that is still clearly correct.

For verification, the first check is that the project builds, which covers the unused local, the rename, and the namespace question. After that I would pin down that a short record passed to CheckBits still returns false and appends exactly the same error line as before. I would also check that both padding helpers return arrays with the same contents for a typical record, including the "0" inserted at index 9 by Cfg1. Finally, loading an existing template should produce the same XmlDocument as before.